Outfit code relies on bare numeric slot indices, such as 4 for the helmet slot and 0–13 for the default character's outfit ids. The indices should read as the named outfit locations they stand for. That way the code stays readable and does not quietly break if the slot order ever changes.

In CharacterOutfitManager the refresh loop runs over outfit slots by index i. In two places it checks `i == 4` to find the helmet. The first check clears `parts.HelmetMask.sprite` before the slot is searched, so an empty slot leaves no mask behind. The second check, once a helmet entry is found, loads the mask sprite by swapping "Head/Helmet" for "Head/HelmetMasks" in the texture name. The literal 4 only works because it happens to match HELMET's position in OutfitLocation. I'll compare against `(int)OutfitLocation.HELMET` in both places instead of adding a separate constant, because the enum already defines the slots and sizes the OutfitIds array through COUNT.

The default outfit in CharacterSelectManager fills OutfitIds[0..13] with literals too, so those should become enum casts at the same time. The ids stored, including the zeros, stay as they are. Behaviour should not change. A test should check that a helmet outfit still gets its mask sprite, and that an empty helmet slot ends with a null mask.